When a detail row save throws an exception partway through the master/detail save, the open SQL transaction is never rolled back and the connection is never closed. I want a failed save to always undo its partial work and release the connection, while still passing the error up to the caller.

Right now the method takes the connection from NorvaVel.EZConnection, calls BeginTransaction, and loops over po_DetailTable.Rows saving each detail. Only the explicit failure path, where a save does not return 1, calls myTransaction.Rollback and NorvaVel.CloseConnection before returning false. If something inside the loop or the commit throws, control leaves the method with the transaction still pending and the connection open. That leaves locks held and probably leaks the pooled connection. I'll wrap everything from the flag reset through the existing return paths in a try, and add a catch that rolls back, closes the connection and rethrows with a bare throw so the stack trace survives.

I'm not using a using block or a finally on the whole body. The existing success and failure paths already close the connection themselves, and a finally would close it a second time. Inside the catch, the rollback only runs if myTransaction.Connection is non-null, because a transaction that was already committed or rolled back has no connection and Rollback would throw again. The close goes in an inner finally, so a failing rollback still releases the connection. A test should force a detail save to throw, then check that no rows persist, the connection is closed, and the original exception reaches the caller.